Several XML doc comments on the nomenclature upload and update methods misspell the type name as "ImpporProblemStatus[]". The comments exist to tell callers that these variants do not return ImportProblemStatus[] and throw GNonFatalException instead. The misspelling makes the note harder to search for and to trust. The summaries should name the type correctly. No behaviour should change.

The summaries on uploadNomenclatureX (both overloads), uploadExternalNomenclatureX and the update-nomenclature method all say "doesn't return ImpporProblemStatus[], throws GNonFatalException instead." The intended type is ImportProblemStatus. The doubled "p" looks like a typo that got copied from one method to the next, which is why it appears four times. I'll correct every occurrence to ImportProblemStatus[] and leave the rest of each sentence and the param tags as they are. I could turn the name into a cref so the compiler checks it. That would raise a warning if ImportProblemStatus doesn't resolve from this namespace, and I haven't checked that it does, so a plain text fix is the low-risk choice.

The edit touches only comment text. Method signatures, the forwarding call to uploadNomenclatureX with System.DateTime.MinValue, and the exception behaviour all stay unchanged. A test has nothing to pin down beyond the project still building without new doc warnings. Before finishing, I should search the whole solution for "Imppor" in case the misspelling also appears in interface declarations, other partial classes, or documentation outside this file. I'd fix those the same way.